The menu control's code-behind is hard to read and maintain. Collection indexes are wrapped in needless int casts. Menu items sit inside extra parentheses. Strings and hashtables are cast to the types they already have. Constant values go through conversion calls. The helper methods carry parameter attributes that do nothing. The report directory path is held in a variable named `mask`, which hides what it is. I want this file in plain, idiomatic C# so it is easier to review and change. Every menu group, item, visibility rule and generated link must behave exactly as it does today.

The control's load logic does three jobs. It walks the navbar groups and uses cookies named after each group's text to set `Expanded` and turn off `AllowDragging`. It shows or hides fixed items according to `Sirkt.HakKontrol` rights and the `SIPONERI` application parameter. It then calls `RaporlariEkle` and, probably elsewhere, `KataloglariEkle` to add report and catalog items to groups 2 and 7. When either group ends up empty, its `VisibleIndex` is set to -1. The logic is fine. The noise around it is what makes it hard to follow.

Most of that noise is redundant conversions. `Groups[((int)(i))]` casts a `short` loop counter that C# already widens to `int` implicitly. `Groups[((int)(2))]` and `Groups[((int)(7))]` cast literals that are already ints. `Directory.GetFiles((string)(mask))` casts a string to string. `((Hashtable)NRPArray)[...]` casts a variable declared as `Hashtable`. `Convert.ToInt16(((int)(-1)))` builds a short from a constant, and that short is probably just widened back into the property's type. Writing `-1` directly gives the same value. I'll confirm `VisibleIndex` accepts an int literal there. The `( (this.nbMenu.Groups[0].Items[0]) ).Visible` form also has parentheses that change nothing. Plain member access reads better, and it matches the lines nearby that already use that style for groups 1 and 3.

The `[In]` attribute on the `Self` parameter of `RaporlariEkle` and `KataloglariEkle` has no effect in these private static methods. The parameter is a reference type passed by value to managed code, and there is no marshalling. I'll drop it. The call `RaporlariEkle(this)` needs no change, and I expect the same for the catalog call. I also considered making these instance methods and removing `Self` altogether. That would touch every `Self.` reference and the call sites, which is more churn than a readability pass calls for, so I keep the signatures apart from the attribute.

In `RaporlariEkle`, `mask` is not a mask at all. It is the physical path returned by `Server.MapPath` for `NRP_DIZIN`, and it is used twice: once to list files and once to strip the directory from each full path. Naming it `NRPDizini` says what it holds. I'll keep the `rDosyalar != null` guard and the `short` bounds as they are, with only the `((int)(0))` literal simplified, so the loop behaves exactly as before. I'll also keep the trimmed, upper-cased lookup key, the `"E"` comparison and the URL-encoded link parameter unchanged. Changing any of those would change which reports appear.

The edge cases are the ones the current code already handles, and I have to make sure I don't disturb them. A group with no cookie keeps its markup state. A cookie value of "0" collapses its group. A missing `SIPONERI` takes the else branch. A directory with no files, or files with no "E" right, leaves group 2 empty and hidden. A query with no accepted rows leaves group 7 hidden. None of the edits touch these conditions, only how the indexes and values are written.

Since behaviour must not change, tests should pin down outcomes rather than structure. A cookie of "0" collapses the matching group and any other value expands it, with dragging disabled in both cases. Items 0 and 1 of group 0 follow rights 1 and 13 and the `SIPONERI` value. Report items carry the bare file name and the encoded `ad` link. Catalog items open in `_blank` with the `YEDEK4` value as `Sira`. Groups 2 and 7 get a `VisibleIndex` of -1 when they are empty. The project should also still build with no new warnings from the implicit `short` to `int` indexing.